The UI editors no longer compile against the updated shared libraries. The Unity container now lives under the plain `Unity` namespace, and the sound-speed and temperature mode enums have renamed members. The water sound-speed editor should build again and behave as before. When sound speed is computed instead of user-fixed, the fixed sound speed should still be saved as zero.

This editor still imports `Microsoft.Practices.Unity` and tests `ViewModel.WaterSoundSpeedMode == IqSoundSpeedMode.Calculated` before setting `deviceConfiguration.WaterSoundSpeed` to 0. After the library update that member is called `Computed`. The sibling editor logic also moves from `UserFixed` to `Fixed` and from `Monitor` to `Measured`. So the fix here is a rename: switch the using to `Unity` and compare against `Computed`. I also drop the `Talrarel.Globals.Devices` and `Talrarel.UI.ViewModels.Devices` usings, which I believe this file no longer needs. I still have to confirm that nothing here resolves a type through them. Adding aliases that map the old enum names to the new ones would hide the drift, so I match the new names directly.

The behaviour has to stay the same. A test should check that saving with the computed mode writes `WaterSoundSpeed` as 0. It should also check that the temperature is still converted to the base unit, and that the ice-detection flag is still copied over. The view model, the data-management view and the main window need the same renames, so the whole UI project should build cleanly together.